The missing-data marker for FlowCal history exports, -32000, is typed out as a bare literal throughout the liquid and gas record builders. It appears in integer fields such as TimeStamp, Duration and FlowTime, in float fields such as densities, volumes, mass and UserDefined01 to 08, and in the check that triggers the Duration fallback. Nothing ties these copies together, so one wrong or changed copy silently corrupts an export. The marker should be defined once and used everywhere by name, and every exported record should stay byte-for-byte identical to what it is today.

In this liquid history builder every field starts at -32000 before its tag or accumulation lookup runs. That includes the integer timestamp, duration and flow time, the five density-related floats, the density and meter temperatures and pressures, the indicated, gross, gross standard and mass volumes with their start and end indexes, and the scratch fTagValue used by the user-defined column loop. UserDefined01 to UserDefined08 are assigned -32000 directly. The number is also more than a default. The check `iDuration == -32000` decides whether Duration falls back to 86400 seconds for a daily record or 3600 for any other type, while FlowTime has no fallback and keeps the marker.

The problem is duplication, not behaviour. The same literal sits in this file and in the other history builders, the gas one included, and is spelled variously as -32000, -32000f and -32000.0F. If one site drifted, for example a typo in the value the duration fallback compares against, the fallback would silently stop firing and Duration would be exported as the marker. Nothing would fail at compile time.

I want two named constants on the FlowCal type: nNoValue for integer fields and fNoValue for float fields. I considered a single constant, but it does not fit. Archive_GetTagValue and Archive_GetAccumulations write through typed out parameters, and the record properties are typed too, so a float variable seeded from an int constant, or the reverse, would either need casts at every site or blur what type each field carries. Two constants keep each initialiser the same type as its variable, with no conversion at any use. The float constant has to be exactly -32000f and the int exactly -32000. Otherwise the exported binary changes and FlowCal no longer recognises missing values.

A few edge cases matter. The duration fallback compares an int against the int constant, so it keeps exact equality. The UserDefined float fields take the float constant, not a cast of the int one. The string user-defined fields are padded with eleven NUL characters and are a separate kind of placeholder, so they stay as they are. Because the lookups use out parameters, the starting value only survives a failed lookup if the helper itself writes the marker back. The comment says a failed lookup leaves the value in place, which probably means Archive_GetTagValue assigns -32000 internally on a miss. That helper still needs a look, because if it hard-codes -32000 it has to move to the same constants, or the fallback comparison could drift from what the helper produces. Comments that mention -32000 still describe the value correctly and can stay.

Beyond this file, every other history builder, liquid and gas alike, needs the same substitution, including its own duration comparison. Where the FlowCal type name clashes with something else in scope, it has to be written with its full qualification, as GallaTia.FlowCal, so that it resolves to the FlowCal type. Any remaining -32000 literal in the export path is worth searching for so that no copy is missed.

A test should export a known set of archive facts, daily and hourly, with and without duration, flow time, density and accumulation tags. It should assert that the resulting records match the current output exactly. It should also pin down three things: a missing duration tag still yields 86400 or 3600, a missing flow time still yields the marker, and UserDefined01 to 08 carry the float marker. A small assertion that the two constants equal -32000 and -32000f guards the values themselves.